In the ellipsis-truncation code, the local that holds `textGen.characters` is named `lines`, yet it holds per-character data. The misleading name makes the truncation loop hard to read and easy to misreason about. It should be renamed to reflect what it holds, with no change in behaviour.

The truncation branch takes `textGen.characters` into a local called `lines`. It reads the first entry's `cursorPos.x` as a baseline, then advances `i` while each character's offset from that baseline, plus its `charWidth` and `ellipsesWidth`, scaled by `scale`, stays strictly under `bounds.x`. Everything indexed here is a single glyph: its cursor position and its width. The name `lines` suggests line records and clashes with the nearby comment, which talks about characters. A reader could easily assume the loop steps over whole lines.

I'm renaming the local to `characters`, matching the property it comes from, and updating every use in the baseline read and the loop condition. The arithmetic, the strict less-than comparison and the starting value of `i` stay exactly as they are. The code after the loop needs a check for any leftover reference to the old name. Since behaviour doesn't change, existing truncation tests should pass untouched.